If a user closes the update-check window while a version check is still running, the app can crash when the check finishes and tries to update the window that no longer exists. Closing the window mid-check should be harmless: the late result should simply be dropped, with no crash or error dialog.

When the version check completes, the handler switches on `result.VersionStatus` and marshals UI updates onto the form with `Invoke`. It shows a status message through `UpdateText` or `UpdateHtml`, and then re-enables `btnCheck`. This probably runs on a background thread. If the form has already been closed and disposed, or its handle is gone, `Invoke` throws `ObjectDisposedException` or `InvalidOperationException`, and that exception escapes from the completion path.

I'll route every one of those calls through a single private helper that calls `Invoke` and swallows just those two exception types. I considered checking `IsDisposed` or `IsHandleCreated` first, but the form can close between the check and the call, so catching is the only reliable guard. Catching only these two types keeps real failures of other types inside the UI lambdas visible. `_checker = null` stays outside the helper, so the checker reference is still cleared even when the form is gone. A test should dispose the form before the check completes, for each status, and assert that nothing throws.